The null-handling code in the chart layers checks whether an empty point's icon is the "Character" icon by comparing against an enum that does not match the type of PointStyle.Icon. Layers should compare against the icon's own enum type so they build and pick the right marker.

In this layer, when a data point is empty, I build a PointSet at the middle of the box's height. If emptyAppearance.PointStyle.Icon is the character icon, I use CharacterFont and Character. Otherwise I take the other branch. That check compares Icon against SymbolStyle.Character. Icon's type appears to be SymbolIcon. SymbolStyle is probably a different enum, so the comparison either won't compile or compares values across unrelated enums. A sibling layer has the same problem, written as ChartIcon.None. I am aligning both on SymbolIcon.

The fix is to compare against SymbolIcon.Character in both places in this file, with no casts. Casting would hide a mismatch in ordinals. The rest of each branch stays the same. Other layers that read PointStyle.Icon still need a search for leftover SymbolStyle or ChartIcon references. A test should render a chart with empty values and a Character point style, and check that the character marker is drawn.